The AutoTune sub views still list their allowed nodes with the old node-type identifiers on sFndCLIWrapper.cliNodeIds, while the rest of the view models now use the NODEID_* names. This sub view should accept the same drive kinds under the current names, so that node filtering stays consistent across the app.

Right now AllowedNodes in this AutoTune view model returns pMCLNode, pNXPLUSEcatNode, pPXLCANOpenNode and pPXL2CANNode. The neighbouring AutoTune view models and the op-mode code are switching to NODEID_CS, NODEID_EC, NODEID_IP and NODEID_IP_NATIVE. In the op-mode code, pNXPLUSEcatNode becomes NODEID_EC, pPXL2CANNode becomes NODEID_IP_NATIVE and pPXLCANOpenNode becomes NODEID_IP. That leaves pMCLNode for NODEID_CS. If this file keeps the old names, it either stops compiling or filters against values that no longer match the others. So I map each entry one to one and keep the list at four entries. I also keep it as a new List built on each access, as it is now.

I'm not adding or dropping any node kinds here. I'm also not sharing one static list between the sub views, because each one keeps its own list today and one of them used different IDs before. Other files that still use the old identifiers need a look as well. A test should check that AllowedNodes contains exactly the four NODEID values, and that a node of each kind passes the sub view filter.